The VOR2 instrument's value refresh is out of step with how the shared PeltaFen reader is now called elsewhere. Several gauges still pass their result fields with out while others use ref. All gauges should read through one consistent calling form so the project builds and each gauge keeps refreshing its values.

In this file, updateValues reads five values: avionics, course, ft, obs and batt. Each read passes its result field to PeltaFen.Read with out. Other gauges, such as the HSI, ITT, landing gear and fuel ones, already call Read with ref, and they are also dropping the redundant VellaFen. qualifier, since they already sit in namespace SolvoRio.Models.VellaFen. Probably Read now takes its result by reference only, so the out call sites no longer match. The smallest fix is to switch every out call to ref. Keeping an out overload as well would leave two ways to call the same reader.

The result holders here are static fields, so they already have a value and satisfy ref's rule that a variable is assigned before the call. The semantics differ slightly. With ref, the reader no longer has to write the field, so if a read leaves it untouched, the previous value stays. That still needs a look in PeltaFen. The same edit has to be made in the VOR1, vacuum, turbo, torque, tachometer and RPM gauges, which use the same pattern. A test should check that updateValues still fills all five vor2 fields, and that the build has no remaining out call sites.